The validation overrides in T_Channel, and likewise in T_Log and T_Dictionary, carry dead locals: a null result variable that is never reassigned and copies of `this` that serve no purpose. Tidy them so the intent is plain, keeping behaviour exactly as it is now.

In T_Channel, the ref overload `IsValid_(T_Channel filter, ref bool isCloned)` declares `Invalid_` as null and `filter_` as `this`. It uses neither and returns `Invalid_`, which is still null. So every call returns null and `isCloned` is left alone. The parameterless `IsValid_()` copies `this` into a local `filter` only to pass it on to the one-argument overload. These locals hint at logic that does not exist. The comment even has to explain that `Invalid_` keeps its null start.

I'll return null directly, pass `this` directly, and trim the comment so it states the result rather than explaining the variable. The one-argument call must still resolve to the same overload, and the ref overload cannot match it. Since `this` has the same static type as the old local, the same overload is chosen. T_Log and T_Dictionary have the same shape and get the same edit. A test should pin that the ref overload returns null and leaves `isCloned` unchanged for both true and false, and that `IsValid_()` gives the same result as before.